Several test classes each carry their own private DispatchProxy fake for interfaces: RtavServiceTests has a property store, EntitlementTileTests and SignInViewsTests each have a Fake<T> with different shapes and behaviour. These copies drift apart and make new tests harder to write. The test project should have one shared interface fake that every test uses, with the same behaviour everywhere.

RtavServiceTests defines a nested PropertyStore proxy. A setter stores its value by property name, a getter returns the stored value, and anything else returns the type's default. EntitlementTileTests has its own Fake<T>, which records every call and returns values by name. SignInViewsTests has a third Fake<T>, which takes values at creation, records only non-special method calls, and turns secure strings into plain text. I am merging all three into one Fake<T> in the test namespace. It keeps setters writable, answers getters and methods by name, records all calls, and keeps a separate Methods list that leaves out properties and events. That last part covers what SignInViewsTests needs. I'm not keeping PropertyStore as a lighter option, because the shared fake already does what it did.

For this file, the change is small. I build the service with Fake<IHorizonClient>.Create() and drop the nested class along with the now-unused System.Reflection import. The test should still prove what it proved before: setting PreferredMicrophone to null reads back as AllMicrophoneDevice, and a device marked Preferred reads back with its own Id. That depends on the fake storing the setter's value and returning it from the getter, so the shared fake must keep that behaviour. The other two test files switch over to the shared fake as well.